When an AddCharacterWithBoxNode is given a direction of -1 so that the spawn box keeps its prefab rotation, the character is never added and the cutscene node never finishes. A -1 direction should behave exactly like any other direction, apart from the rotation.

Right now the node instantiates the box and sets its position. Then, if direction is -1, it returns early. Only when direction is not -1 does it apply the rotation from GetAngleFromDirection, fetch the SpawnBox component and subscribe AddCharacter to OnComplete. The existing comment even admits that -1 returns before spawnBox is assigned or hooked. So with -1, AddCharacter never runs, and probably the node never completes. The cause is ordering. Only the rotation should depend on direction. The component lookup and subscription should be unconditional. I'll move the GetComponent and OnComplete hook to just after positioning and before the early return, and keep the -1 early exit for the rotation alone. I prefer this to wrapping the rotation in an else branch because it is smaller and keeps the guard readable.

The cutscene test that checks character nodes run to their end should use direction -1. Then it pins down that the Lion still gets added and the later nodes that depend on it complete.